When a weld or part fault disables the torch, the PC client is told about the fault but never learns that the trigger is being held off, or why. Resetting the alarm also misbehaves. A part fault reset leaves the part error in place, so with "part fault required" set the next part still cannot start. The torch can also come back on while another reason, such as no valid operator, should still keep it off. The trigger-disable reason should be reported and cleared together with the fault, and the torch enabled only once nothing holds it off.

Today HandleTorchControl works out whether the part (bEvent 1) or the joint at iJointIndex (bEvent 3) has a fault, checks the matching general-table switch, then records eSource in eTorchDisableStatus and calls DisableTorch. Nothing reaches the PC client about the trigger. The FaultState minor byte carries the fault, but the TriggerDisable major state, which exists for exactly this, never gets a weld-fault or part-fault reason. ResetFaults takes a raw bit mask (0x03 from the PC client, 0x01 or 0x02 from the PLC) and masks bFaultMinorState with it directly. It enables the torch when that byte reaches zero and a disable source is recorded.

That enable condition is the real problem. It looks only at faults, so a torch held off for a reason outside the fault byte gets switched back on by an alarm reset. An example is an operator without access, which PartStartOperatorAccess is about to start flagging with INVALID_OPERATOR. The reset also never touches objPartTracking.iPartError. With bPartFaultRequiredEnable set, that error is what blocks the next part start, so a reset from either source clears the alarm on screen but leaves the line stuck.

I want bTriggerDisableMinorState to be the single record of why the torch is off. HandleTorchControl will pick PART_FAULT or WELD_FAULT alongside the fault test. When it disables the torch it ORs that bit in and sends a TriggerDisable state message. ResetFaults then clears both the fault-state bit and the matching trigger-disable bit, and enables the torch only when eTorchDisableStatus is set and the whole trigger-disable byte is zero. After enabling it reports TriggerDisable again so the client sees the hold lifted.

I considered keeping the byte mask and just adding more masking. It is clearer to split it into two booleans, bWeld and bPart, because each one now drives several things: the fault bit, the trigger bit, the RTA clear, the PLC output bit, and for parts the part error. The named constants ERROR_WELD_FAULT and ERROR_PART_FAULT replace the literal bits. GlobalResetAlarm passes both as true. The PLC path passes bWhich == 0 for the weld and the opposite for the part, which keeps the existing 0-is-weld mapping.

There are a few edge cases. A bEvent other than 1 or 3 leaves bFault false, so the reason byte of zero is never ORed in. Resetting only the weld while a part fault still holds the torch must leave it off, and the byte test handles that. The same applies when INVALID_OPERATOR or NO_USER_LOGGED_IN is set: a fault reset must not override them. In the other direction, PossibleTorchEnableUserLogin now treats both user reasons together. Fault bits are outside that set, so a login will not release a torch that a fault disabled. The class summary and method comments need rewording to name the minor-state constants and the reset sources.

Tests should drive this through the PC client and PLC frames. Set up a part with part-fault torch control and a fault at part end. Check that the torch goes disabled and that TriggerDisable arrives with the part-fault bit. Then send the PC client alarm reset and check that FaultState is cleared, the torch is enabled, TriggerDisable reads zero, and, with part fault required enabled, the next part starts. A PLC weld-only reset while a part fault is pending should leave the torch off. A separate case should show that a fault reset does not enable a torch held off for an invalid operator.